The dirty-flag bookkeeping in `ActorInfo` is hard to read and easy to get wrong. Each setter (body colours, pattern colour, eye colour, pattern, eye, eyelashes) and the accessory equip/unequip paths mark a change by writing to a bare numeric index in `_dirtyTypes`. Nothing says which number means what. The localized-name setter and the accessory toggle also use meaningless local names like `array2`, `string3` and `flag`. Please make this code say what it means, so reviewers can check that each property marks the correct kind of change. Runtime behaviour must stay exactly the same.

Right now each of these property setters in `ActorInfo` records a change by setting a literal slot in `_dirtyTypes`. Both body colour setters write slot 0, eye colour writes 1, the eye definition writes 2, pattern colour writes 3, the pattern definition writes 4, eyelashes write 5, and the accessory toggle and the two `*AccessoryWithInfo` methods write 6. The only hint of meaning is the comment saying both body colours share the BodyColor flag. To check that a setter marks the right category, a reader has to know the numbering by heart. That is also how a wrong index would slip in unnoticed.

The project already has an `ActorDirtyType` enum whose members name these categories: BodyColor, EyeColor, EyeTexture, PatternColor, PatternTexture, EyeLashes and Accessory. I plan to index with `(int)ActorDirtyType.X` in every one of these places. That reuses the existing vocabulary and avoids adding constants that could drift from it. A tempting alternative is a small helper such as `MarkDirty(ActorDirtyType)`. I'd rather not add new API for a readability pass, because the cast at the call site already carries the meaning. The critical thing is that the enum's underlying values must equal the literals used today. Otherwise a flag silently lands in a different slot and the consumer of `_dirtyTypes` refreshes the wrong part of the actor. So before touching anything I need to open the enum and confirm that BodyColor is 0, EyeColor 1, EyeTexture 2, PatternColor 3, PatternTexture 4, EyeLashes 5 and Accessory 6. I also need to check that nothing has explicit values that break this sequence.

The accessory toggle has a local `flag` that is set when an equipped accessory with the same `invId` is found. Its name says nothing. `isAlreadyEquipped` describes exactly what the loop determines and why the later `Add` is skipped. The logic stays identical: the loop breaks on the first match, and `Remove` still runs on the off branch.

The localized-name setter splits the value on '|'. When there are exactly three parts, it looks each one up through `LocalizationChartData.GetString`. The result is the first part plus a space, followed by the second and third parts. The order and form of those two depend on the language. In the special-cased languages, each part may carry a '$' second form. The third part's first form comes next. The second part's second form is used only when both parts have a second form and the third part's second form starts with 'f'. I'm renaming `array` to `nameParts` and `@string`/`string2`/`string3` to `firstPart`/`secondPart`/`thirdPart`. The split results become `secondPartForms`/`thirdPartForms`. The existing comment then matches the identifiers it describes. Every index, condition and concatenation stays as it is. The default branch still appends the second then the third part.

Nothing outside this class should need to change. The dirty array's size and the public properties are untouched, and the renamed names are all locals. I'll still search for any other direct numeric writes to `_dirtyTypes` elsewhere in the class, so the convention ends up consistent throughout.

For tests, the valuable thing to pin down is the mapping. Setting each property should raise exactly the slot for its enum member and no other. Both body colour setters should raise BodyColor. Toggling an accessory on or off, and calling either `*AccessoryWithInfo` method, should raise Accessory. Toggling the same accessory on twice should still leave a single entry. For the name setter, a three-part value should produce the expected string in the default language. In one of the special-cased languages, a case should exercise both the 'f' second-form path and the fallback to the first form.